In Vehicle's ShiftUp and ShiftDown, the current time is stored in a local with an unclear name, `num`. That makes the shift-delay logic harder to read than it should be. The local should say what it holds, and gear-shift behaviour must stay exactly the same.

Both shift methods read Time.timeSinceLevelLoad into a local named `num`. They return early if it is below mShiftDelay. If the gear can move, they change mCurrentGear and set the next allowed shift time from that local: one second ahead when shifting up, 0.1 seconds ahead when shifting down. The name `num` hides the fact that the value is a timestamp. That makes the comparison against mShiftDelay and the delay arithmetic read like magic. Calling it `now` makes each use read as "current time".

This is only a rename inside each method body. The comparison, the gear bounds (gears.Length - 1 and 0) and both delay offsets stay exactly as they are. I considered pulling the shared cooldown check into a helper. I'm leaving that out because the delays differ, and a helper would mean a behavioural review for what is only a readability fix. Both locals are method-scoped, so nothing outside these methods is affected. Existing shift-timing behaviour needs no new test; any current tests should pass unchanged.